The inverter info dialog takes every value it shows from the inverter attached to the first connection terminal of a wiring (Verschaltung), and treats the inverter's type as a separate object that holds manufacturer and model. The inverter now belongs to the wiring itself, and manufacturer and model are plain text on the inverter. The dialog should show the wiring's own inverter: DC and AC nominal power, maximum AC power, IP rating, peak efficiency, manufacturer, and the model name without its manufacturer prefix. It should not depend on the first terminal, so the dialog stays correct under the new model.

Today `initData` reaches every figure through `pVerschaltung.ArrAnschlussklemmen(0).Wechselrichter`. That is the nominal DC power, the nominal and maximum AC power, the IP rating, the maximum efficiency, and the manufacturer and model strings through `Wechselrichter.Typ.Hersteller` and `Wechselrichter.Typ.Typ`. The dialog therefore describes whatever inverter hangs off terminal zero. It assumes there is at least one terminal and that its inverter is the one the whole wiring uses.

The inverter is now modelled on the wiring itself, and manufacturer and model are probably flattened into string properties on the inverter rather than a nested type object. The old access paths no longer match that model. Routing through terminal zero is also the wrong question to ask, since the wiring is what owns the inverter. I want to read `pVerschaltung.Wechselrichter` directly and take `Hersteller` and `Typ` straight from it. I should check the `Verschaltung` and `Wechselrichter` classes to confirm those members exist with these names and types. I should also search for other places that still go through `ArrAnschlussklemmen(0).Wechselrichter` or `.Typ.Hersteller`.

I could keep the terminal path and only adjust the `Typ` member names. That would keep the hidden assumption that terminal zero exists and speaks for the whole wiring. Taking the inverter from the wiring is simpler and matches the new ownership. I'm not adding any fallback to the terminals. If the wiring's inverter were Nothing, this form would fail with a null reference. Before, an empty terminal array would have failed on the index. Whether a wiring can reach this dialog without an inverter still needs a look at the callers.

The display logic itself stays as it is. The AC block still branches on `PdcNenn_W > PacNenn_VA`. Only when DC strictly exceeds AC does `labMaxACLeistung` get a description, unit and `PacMax_VA / 1000`. Equal values take the `Else` branch, and that label keeps its designer state. Powers are still divided by 1000 and formatted with two decimals and thousands separators. The IP rating has no decimals, and `EtaMax_Absolute` is still multiplied by 100 for the percent label. Text ids 10251, 10252, 10253, 10254, 10266, 10268 and 10269 are unchanged.

The model-name trimming keeps its behaviour. `Typ.Substring(Hersteller.Length + 1, Typ.Length - Hersteller.Length - 1)` cuts the manufacturer plus one separator character. A `Typ` shorter than `Hersteller.Length + 1` still throws `ArgumentOutOfRangeException`, and the comment says so. I'll only reword the comment from `Typ.Typ` to `Typ` so it names the right member. The trimming also never checks that `Typ` actually begins with `Hersteller`. It only relies on length, so a mismatched prefix yields a wrong but non-failing cut.

A test should build a wiring whose inverter has known values. It should assert each label's value, with 5000 W shown as 5 and 0.975 as 97.5. It should check that the max-AC label is filled only when DC power is strictly greater than AC power, and left untouched when they are equal or AC is larger. It should check that manufacturer "ABC" with model "ABC X-5000" shows "X-5000". Ideally it also shows that the dialog uses the wiring's inverter even when the terminal array is empty, so the old dependency on terminal zero is really gone.